From the lobby, the store button and the VIP button in the top bar do nothing useful today. The store button should open the normal shop when no particular shop was picked, list its goods with prices and sold-out marks, let the player buy an item and pay to refresh the list, and return to the lobby menu. The VIP button should open a benefits guide with one page per VIP level and that level's special offer. An offer bought from the guide, when the guide is opened from the cash shop, should also show as bought in the cash shop's VIP list.

The lobby prefab's store button sends StoreBtnUI to the current UI base, and the top bar has m_vipInfoBtn. Neither leads to a finished screen. I am adding a shop screen driven by GameData.SelectedShopType, which falls back to the normal shop when nothing was chosen, and a VIP guide popup. These tests in ShopAndEventTests are meant to hold both in place through the same GameSession and fake-server path the other tests use.

For the shop, the choice I care about most is that the selected type is used once and then cleared. A stale selection from an earlier guild or rank shop visit must not take over the plain store button. So the test enters from the lobby with nothing chosen and checks that the ItemLst request carries ShopTp "1". It then checks three listed items: the potion at index 1 shows "5000" (five potions at 1000 gold), index 2 shows "40", and index 3 shows as sold out. Those values probably come from the fake server's shop fixture, and I need to confirm it answers ItemLst, BuyItem and RsShop. Buying the potion should send BuyItem with the same shop type, mark the entry sold out, raise the potion count from 5 to 10, and take gold from 50000 to 45000. The refresh shows a price of "10". It should send RsShop, lower GoBell from 300 to 290, and replace the list, so an index 4 appears and index 1 is gone. Tapping m_menuBackBtn must land on Lobby_Menu.

For the guide, I could have it read only EventManager's cached VIPSpecialShopList. That cache is probably filled only when the cash shop is visited, so opening from the top bar would show no offer. The guide instead asks for the special shop data itself when it opens, then redraws the page. Each page picks its offer by matching the offer's ShopIdx to the page's VIP level. The test starts at VIP 0 and checks three things: the text matches the table's vipLvUpText for level 0, the previous button is hidden, and no offer shows. After m_NextBtn, it waits for the offer to show and checks the VIPItemLst request for ShopTp "13", then expects level 1's text and a price of "500". Exit must leave no popup. The ends need care: the starting level is clamped to the table's maximum, previous is hidden at 0, and next is hidden at the max.

For the cross-screen case, I considered having the cash shop reload its VIP list when the popup closes. A delegate passed through PopupData's intDel is simpler. The guide's offer object calls it with the bought index, and the cash shop marks its own item. The test sets VIP 1 with 100 points, 600 GoBell and none of item 3. It opens the cash shop through m_aMenu_ListButton[5] and waits for the VIP lists. It picks the tab at m_CashShopBtnArr[2] and confirms that item idx 1 is not checked. It opens m_VIPBenefit, which should open on VIP 1 because the player's level is used. Then it buys and confirms with btn_Yes. The expected results are a RewardPopUp, BuyVIPItem with ShopTp "13", five of item 3, GoBell at 100, and the check mark shown in both the guide and the cash shop list.

The shop test and the cross-screen test change shared UserMain state: money, etc-item counts and VIP data. So each of them keeps the old values and restores them in finally, using the existing Keep and PutBack helpers for money. Otherwise later tests would inherit VIP 1 or extra potions.